Failures in the background polling request on the competitions-playing page go unreported. A failed request, a decrypt error or bad JSON thrown after the first await never reaches crash reporting, so errors vanish silently. They should be reported the same way the synchronous errors already are.

Right now the polling work starts with Task.Factory.StartNew on an async lambda. That returns a Task<Task> that nobody observes. The surrounding try/catch only covers the id conversions and queuing the task. Anything thrown after the first await lands on the inner task and is lost. I don't want to await it inside the timer callback, because the callback has to return at once with the flag value. So I'll Unwrap the outer task to get the inner async work. Then I'll attach a ContinueWith limited to OnlyOnFaulted that passes t.Exception.InnerException to Crashes.TrackError. I'll tag it "CompetitionsPlaying.ServiceLoop" / "NotBackRequest", matching the other copy of this loop. The comment that says these exceptions never reach the catch also needs updating.

Edge cases: a faulted task's AggregateException normally holds one inner exception, so InnerException is enough here. Successful or cancelled runs must not trigger a report. A test should fake a request failure and check that TrackError is called exactly once with that dictionary. It should also check that a successful poll reports nothing.